In DYGameLog, GetPlayedTime and GetMultiPlayedTime each carry their own copy of the same loop that sums a list of seconds. Any fix or change to how time is totalled has to be made twice. I want one place for that logic, with the results left as they are now.

Right now GetPlayedTime walks lstPlayedTime and adds up the seconds into a local total. GetMultiPlayedTime does exactly the same over lstMultiPlayedTime. The two loops match word for word and differ only in which list they read. I'll pull the loop into a private static helper that takes a List<int> and returns the sum. Both public methods then become one-line calls. The helper is static because it touches no instance state; it only sums whatever list it is given. I'm not changing the public signatures, so callers shouldn't notice.

I'm deliberately keeping the plain foreach over an int accumulator rather than swapping in LINQ Sum. That keeps the overflow behaviour and the empty-list result of 0 exactly as they are, and adds no new dependency. A test should check both getters on an empty list, a single entry and several entries, and confirm the values match the old sums.